GameManager has some needless clutter. The iPad pause-button placement casts Screen.width to float explicitly, and FindGameManager keeps a one-use temporary. Both should read more simply while behaving exactly as they do now, to make the class easier to maintain.

On iPad, the startup code computes the pause button's horizontal screen position as 0.0582f times (float)Screen.width. The cast is redundant because multiplying a float literal by an int already promotes the int to float, so the result is the same. FindGameManager stores the result of GameObject.Find("GameManager") in a local, then calls GetComponent("GameManager") on it and casts the result. The local is used only once, so I'll inline it into a single chained expression. This keeps the string-based GetComponent call and the explicit cast instead of switching to a generic lookup, which keeps the change purely cosmetic.

One edge case: if no object named GameManager exists, both the old and new forms throw on the null dereference, so behaviour is unchanged. Nothing else here needs to change. There's little to test beyond checking that the pause button still lands in the same place on iPad and that FindGameManager still returns the component.